The Catch Zoon game mode cannot open its screen, because asking the UI factory for its view ID creates nothing. The game needs to show its HUD on the AR camera's UI layer, as Shoot Practice does, so the mode can actually be played.

The view factory in GameMgr switches on UIViewID and builds each battle view, registering it with a view type and a UI layer. SHOOT_PRACTICE_VIEW builds a Battle_ShootPracticeView on ARCameraUI, but there is no branch for CATCH_ZOON_VIEW. So the Catch Zoon mediator, which now destroys CATCH_ZOON_VIEW when it tears down, gets no view from the factory. I am adding a case that creates a Battle_CatchZoonView and registers it as NormalUI on ARCameraUI, the same as Shoot Practice, since both modes aim through the AR camera. Unlike the neighbouring cases, I keep the instance in a local variable instead of a cached member field. Nothing in this file seems to need a persistent reference.

Other files need changes too. HallProxy needs a CatchZoon level entry and a "CATCHZOON_LU_LEVEL" save key. The mediator has to stop borrowing Turn Block's save key and Shoot Practice's scene name. Its inner and outer ring scoring is also swapped. A test should check that requesting CATCH_ZOON_VIEW returns a Battle_CatchZoonView placed on ARCameraUI.